The frame-walking code for LZ4 and Zstandard in the extra-formats scanner is hard to read because several locals are misnamed. In the Zstandard path, the width of the frame-content-size field sits in a variable named as if it were the window descriptor, and the dictionary-ID width has a cryptic abbreviation. In the LZ4 path, the content-size flag is just called "size". The ELF section loop also carries a cast that looks unnecessary. Please tidy these so the names match what the fields are, with no change in what the scanner detects or how far it reads.

Today the Zstandard branch decodes the frame header descriptor into two widths. The one called window is computed from desc >> 6 and the single-segment flag, yielding 0, 1, 2, 4 or 8, and the comment right above it says this is the frame-content-size field width. The actual window byte is handled separately by (single ? 0 : 1). So the name window is simply wrong, and someone reading the offset sum start + 5 + (single ? 0 : 1) + did + window could easily believe the window byte is counted twice. did, from desc & 3, is the dictionary ID width and deserves a name that says so. I'll rename them contentSizeBytes and dictionaryIdBytes and update the offset sum; the arithmetic stays identical.

In the LZ4 branch the FLG bit 3 boolean is called size, which reads like a byte count rather than a flag. Renaming it contentSize makes the header-length expression start + 4 + 2 + (contentSize ? 8 : 0) + (dictionary ? 4 : 0) + 1 line up with the comment about the optional 8-byte content size. I'm deliberately keeping the other flags (blockChecksum, checksum, dictionary) as they are, since they already read correctly, and I'm not restructuring the declarations into separate statements or a helper; the goal is a pure rename, not a rewrite of the parsing.

In the ELF section-header loop, sectionType is assigned (uint)Le32(table, o + 4). Le32 probably already returns uint, which would make the cast redundant; I need to confirm its signature before dropping it, because if it returned int the cast would be doing real work and removing it would not compile. Assuming it is uint, dropping the cast changes nothing about the comparison with 0 or 8.

Nothing outside these locals should reference them, so no other code needs to change; the renames are local variables only. Behaviour must be unchanged, so the useful check is that existing tests for LZ4 and Zstandard frame length detection still pass, ideally including a Zstandard frame with a dictionary ID and no single-segment flag, and an LZ4 frame with both the content-size and dictionary flags set, since those exercise every renamed term in the offset calculations.